The player-UI hotbar lookups used by the tests exist only as private helpers inside PlayerTests. That means other test classes, such as ItemTests, repeat the long chain of lookup calls inline. Tests should find a hotbar slot or its icon by index in one shared, consistent way.

Right now PlayerTests has private static Slot(index) and Icon(index) helpers. Slot finds the object tagged "PlayerUI", takes its "Items" child, and returns the child at the given index. Icon returns the second Image among that slot's children, because the first Image is probably the slot background. ItemTests cannot reach those private helpers, so it copies the same chain and the same [1] indexing inline. If the hotbar hierarchy changes, those copies will drift apart. The static Play class is already the shared test façade, with Start, Do and Player. So I am moving both helpers there as public statics, which is a better fit than a base test class or an extension method.

Moving them means adding a using for UnityEngine.UI so Image resolves in that file. It also means deleting the private copies and qualifying every call in PlayerTests as Play.Slot and Play.Icon. The inline lookups in ItemTests should be replaced as well. Behaviour stays the same, so the existing assertions are the check: the nine-slot count, the Club and Ring icons, and the torch icon being disabled.